The dialog helpers in DialogService use local names that misdescribe what they hold. The save picker's options object is called "dialog", and the folder picker's returned list of folders is called "folderDialog". The general-purpose pattern splitter names its outputs "mediaFiles" and "binaryFiles", even though it only sorts paths by whether their extension matches the given patterns. Anyone reading or calling SplitByPattern gets the wrong idea about what it does. The names should describe the values, and behaviour must stay exactly the same.

The save-file helper builds a FilePickerSaveOptions. It sets the suggested start location only when startFolder is non-blank and exists. It passes the options to SaveFilePickerAsync and returns an empty string when the result is null. The folder helper calls OpenFolderPickerAsync and takes the local path of the first entry when the list is non-null and non-empty. SplitByPattern strips a leading '*' from each pattern into a case-insensitive set. It then sends each path to one list or the other depending on whether Path.GetExtension is in the set, keeping input order.

None of this is broken. The trouble is only naming. "dialog" is an options bag, not a dialog, and "folderDialog" is the picked folders, not a dialog. The tuple element names mediaFiles and binaryFiles bake in one caller's meaning. The splitter knows nothing about media or binaries. I'll use saveOptions, folders, and accepted/rejected, which describe the match outcome for any pattern set. I'm keeping the method and its signature order rather than splitting it into two predicate-based helpers, since the rename alone fixes the confusion.

Renaming tuple element names is source-compatible for callers that deconstruct positionally. Callers that read the result through .mediaFiles or .binaryFiles would stop compiling. I need to search the project for such member access and update it. Positional deconstructions with their own local names are probably fine as they are. The comment saying unmatched paths go to binaryFiles must now say rejected. The other comments, about stripping '*' and about the first folder only, stay accurate.

There is no behaviour change to test, but an existing or new test for SplitByPattern should pin the contract under the new names. Matching ignores case (".mp4" against "*.MP4"). Paths with no extension land in rejected. Order within each list follows the input. Empty input gives two empty lists.